When the control panel creates a module for a special folder that has never been configured, or falls back to creating "Main Module", it builds the module's settings by hand. That is a separate copy of the defaults the folder panel and the wizard already use for new modules, so the copies can drift apart. I want every path that creates a new module to start from one shared set of defaults. A special folder module must still be flagged as a special folder and keep the same starting values it has today.

The control panel currently builds defaults inline in two places. For an unconfigured special folder it sets ModuleName, UseFSWList false, SpecialFolder true, ReverseDelta 5, ReverseDeltaResetCount 30, ShadowCopy false and ContinueWithSnapshotFail false, with Daily frequency and FrequencyHoursOrMinutes 1. The "Main Module" fallback sets the same values except SpecialFolder. Both copies carry ticket comments (APP-1599, UTP-472, APP-880), and keeping them in step with the folder panel's defaults has to be done by hand.

Rather than pulling these two blocks into a private helper in this file, I'll call the existing Wormhole.Manager.Common.ModuleDefaults.Create(name, isSpecialFolder). The folder panel already uses that class, so the special folder and main module paths end up with the same defaults as everyone else. I'll pass true for the special folder case and false for "Main Module". Before relying on it I need to confirm that Create sets exactly the values listed above and sets SpecialFolder only when the flag is true. If it differs in any field, such as ShadowCopy or the reverse delta counts, this switch silently changes behaviour for new special folders, and those ticket-driven defaults matter. I'll also update the class summary so it names the wizard, the folder panel and new special folders as callers. Its internal visibility is probably fine if the control panel is in the same assembly, but that needs a check.

A test should create modules through both paths and assert every field listed above, including SpecialFolder true for the special folder and false for "Main Module", and that ModuleName matches the name passed in.